The J14–J16 map tests cover sailing the route, but two sea encounters are never exercised end to end. Nothing checks that fighting a pirate on the route actually starts the pirate battle. Nothing checks that meeting a trade boat after the home reaches grade 3 gives a working trade offer. When the player accepts that offer, the boat should take the goods and pay money. Any goods the player lacks in storage should be covered with diamonds, and the boat should then leave the route. These journeys need regression coverage so they cannot silently break.

The existing test in J14J16MapTests ends after the treasure box is opened and the "GoSea" button is seen. By then the route's BoxInstList still holds a pirate, and the existing test already has a pirate variable. Continuing the same test is cheaper than setting up a new voyage. I reopen the port with PrefabTask4(Clone)/PortIcon(Clone) and UIPortInfo(Clone) OnClickBoat. Then I take the single BoxType.Pirate box and call SailTo with false, which probably means "don't settle the encounter automatically". I confirm through ConfirmDlg2Btn and wait long enough for the scene load. The pin-downs are Application.loadedLevelName equals "battle" and BattleInfo.Instance.CurCombatType equals CombatType.Pirate.

Trade boats only appear after a home upgrade, so they get a fresh test. I start from ReachThePort, grant experience with My.AddExp(20), go home, run UpgradeHome, and assert the home grade is 3. The comment says tribe grade 2 comes first, and I'm assuming UpgradeHome handles that; the grade assertion will catch it if not. Back on the map, the god dialog probably appears again, so I click it through before opening the boat.

I read the deal from the trade box itself rather than hardcoding it. That means the single entry in Products, and the Money entry in Rewards. Then the test survives data tuning. After sailing to it, the offer must show ConfirmDlgTrade(Clone) and the TradeTitle label. I snapshot money, diamonds and GetRemainProductStorage for the goods before clicking Yes, then call DealWithTheSea to clear whatever follows.

The subtle edge is storage. If the stock is at least goods.Count, it should drop by exactly that amount. Otherwise the shortfall is paid in diamonds, so I only assert that the diamond count fell, since the exchange rate isn't something I want to pin. Money must rise by exactly the payment in both cases. Finally, the trade box must be gone from the route. No production code changes come with this.